windo_carcols1 declares two Object-array fields, DisplayedColEnable and DisplayedColType, that hold boxed values and, as their own comments say, only convert back into controls with Option Strict Off. They look unused. The form should be tidied so the colour window keeps working without them.

windo_carcols1 declares DisplayedColEnable as boxed CheckState values and DisplayedColType as boxed SelectedIndex integers. Their doc comments give the rules for using them: assigning back to CheckState needs Option Strict Off; a -1 clears the selection; any other index must be below the item count or it throws ArgumentOutOfRangeException. The method that mirrors the sixteen slots from the car or bike editor is described as resetting the controls and then copying slots. I believe it copies straight into the controls rather than through these arrays, but I still need to search the project to confirm nothing reads or writes them.

I could retype the fields as CheckState() and Integer() to drop the implicit Object conversion. If they are dead, though, deleting them is simpler and removes the late-bound conversion they describe. If anything does reference them, the build will fail and show where.

A test should open the colour window from both the car editor and the bike editor and check that all sixteen slots still mirror correctly. It should cover an Indeterminate check state and a source combo with no selection.